Saving a KML for Google Earth breaks when the caption or document name contains characters such as "&" or "<". The file written is not valid XML, so Google Earth and the app's own file manager cannot read it properly. Such a caption should save intact, open again, and show exactly as typed. Two failures also leave the app stuck. One is a write that fails, for example on a full storage card. The other is opening a saved file that lacks coordinates. After either, later saves stop working. After an error, the next save should still succeed.

Today __main_createkml builds the KML by string concatenation. The text of __main_txtdocument goes raw into the Document's name element, and the caption var__main_tx goes raw into the Placemark's name. A caption like "Tower <Gate> & Park" therefore produces markup that no XML parser accepts. The description is inside CDATA, so it is not affected; only the two name elements need fixing. I'll run both through System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. Building the whole file with an XML writer would be cleaner, but that would mean rewriting the long generated sequence of lines. Escaping the two values keeps the output otherwise byte-identical.

Escaping has a read-side consequence. __main_fileopenshow pulls the caption out of the file by substring search and puts it in __main_labfile. Without a matching decode, the label would show "&amp;". I'll decode it with System.Net.WebUtility.HtmlDecode, which handles the entities Escape produces. A caption that happens to contain text that looks like an entity was also ambiguous before, so I don't think that edge is worth more work.

The stuck-save problem comes from htStreams, the table of open streams keyed by name. Both subs use the key "_main_c1". If a write throws, the catch in __main_createkml just calls ShowError and leaves the writer registered under that key. Probably the next save then fails when it tries to add the same key again. __main_fileopenshow has the same flaw: a file without an altitude or coordinate tag throws during parsing, and its reader stays under "_main_c1". In both catches I'll remove the entry when present and close the stream. On the write side, closing may flush and hit the same full-device error again. So there I remove the key before closing and swallow an IOException from Close, so the user sees the original error rather than a second one. The reader close should not fail in the same way, so it needs no guard.

The tests have to pin down each of these behaviours:
- Save with "Tower <Gate> & Park" as the caption and "Trip & Co" as the document. That also exercises a directory name containing "&".
- Parse the file with XDocument in the kml/2.2 namespace and compare both name elements, proving the escaping is valid and round-trips.
- Open the file through the manage dialog and check that the label starts with the decoded caption.
- For the full card, symlink a target .kml to /dev/full and confirm the overwrite. Expect the "An error occurred on sub __main_createkml." message, then check that saving another file still reports success.
- In the manage test, write a KML holding only a Placemark name. Expect the fileopenshow error, and check that a following save via __main_imgsat_click succeeds.

Other code that adds "_main_c1" or builds KML from user text probably has the same two issues and still needs a look.